Adding a group under the users' groups folder can leave the tree showing that group twice. This happens when the folder's children are read around the moment the new node goes in. Deleting a subgroup from its group can also fail. As the subgroup's node goes, its group's node is selected, and that node belongs to the same node view. Its presenter is still deleting, so it rejects the select. The wanted behaviour is that an added group shows exactly once and becomes the current node, and that a deleted subgroup simply disappears with its group becoming current. Regression tests should cover both cases.

Today `AddChildNodeAndSelectIt` clears the parent's has-children flag, adds the node, and only then sets `parent.Expanded = true`. If the expand reads the folder's children and the group is among them, the code falls back to finding a node by view type and id. That avoids focusing the wrong node, but it does not prevent a second node for the same data. That is the case when the folder already holds the data's node, for example after it was expanded first. I plan to expand the parent first, then look for an existing node with the same `ViewType` and id under it (or among the roots). Only if none exists do I clear the flag, add the node, expand again and look once more. Expanding again matters because a folder that had no children before reads them only as it expands now.

For removal, the current code moves the focus to the parent before `_removing` is set. The focus change therefore reaches the node events as a select. For a subgroup, the parent's handler is the same presenter that is still deleting, so the select hits it in the wrong state. Moving the focus change inside the `_removing` block keeps it from being a node event. The folder still ends up as the current node, and the removal's collapse and any sibling focus stay silent as before.

In the test, the shared `ZoneNodeEvents` handler gets a `Deleting` flag. While it is set, `OnSelect` throws an `InvalidOperationException` with a state message, the way a presenter in a deleting state would. The new test shows a folder Zone(1, 1), focuses it and calls `ExpandCurrentNode`. It then adds Zone(12, 0), whose node the test's expand handler also creates among the folder's children. The test pins down that the folder holds only "Zone 11" and "Zone 12" and that 12 is current. Next, with `Deleting` set, it removes the current node and expects only "Zone 11" to remain and id 1 to be current. Without the fix, the select would throw.

Separately, one presenter reads `GetLastKnownState` before checking that its terminal exists. That read probably belongs inside the non-null branch, so that a missing terminal leaves the node data as it was.